The offline test that taps today's pressure row and then today's cardiogram row repeats the same four steps twice. Each time it records the dialog count, selects the row, waits for the error toast, and checks that the page stays on top. Only the page and the row differ. Fold the repetition into one check so the two cases stay in step, and so a third list can be added without copying again.

Right now, after `portal.StopAsync()` the test captures `shown` from `DialogCount(phone)`. It sets `SelectedItem` on the single `CollectionView` under `pressures`, awaits `NextToastAsync(phone, shown)`, and asserts that `Phone.Top` is still `pressures`. Then it opens `ResearchesPage` through the menu, waits for two cardiograms, reassigns `shown`, and does exactly the same steps against `researches`. The second block differs only in the page and the item. The reassignment of `shown` also shows the risk: if someone changes one block (say, the assertion), the other can quietly drift.

I'll write a local async function inside the test that takes the page and the row and does all four steps. A local function can see `phone` and the helpers already in scope without widening any class surface, and it reads well at both call sites. A shared class-level helper looks tempting, but nothing else in the file needs it yet. `shown` becomes local to each call, so no stale value can be reused. Behaviour must stay identical: the same waits, the same toast check, and the same assertion that tapping offline leaves the tapped page on top.